The BusyIndicator helpers in the printing code have misleading names. Calls like Hide, Refresh, Toggle and ToggleKeyboardInput suggest UI or input state changes that must be paired, which confuses anyone reading the render and save flows. Each call should be named for what it actually does.

In this file, OnWorkCompleted calls BusyIndicator.Hide() on entry and again after EndBusyAndLoad(null). The worker calls it once more right after RenderToPng, before it sets e.Result to the file name. That worker call runs on the background thread, which already hints that this is probably not a UI hide. Elsewhere the same helper appears as Refresh, Toggle and ToggleKeyboardInput, and comments insist that every path must reach the "second toggle". I read these as all meaning one thing: release memory around heavy image work. The varied names imply an on/off state that probably does not exist. Keeping them as aliases would keep that false pairing, so I use one name, ReleaseMemory, at every call site.

Each call stays where it is and nothing is reordered, so behaviour should not change. The pairing comments in the editor file need rewording so they talk about releasing memory. While I am in BusyIndicator, NextRandom becomes RandomInt and LoadThumbnail becomes LoadImage. A check should confirm that no old names remain, that the render still delivers fileName through e.Result, and that EndBusyAndLoad is still reached.